The media clip data wrapper that sits inside a rendition action's media rendition has member names that say nothing about what they hold. The annotation code that reads and writes the embedded movie's payload, MIME type and file name has to walk chains where the same vague names repeat at several levels. That makes the code hard to read, review and extend. I want this wrapper and its members named after the media clip data concepts they represent, with no change to the PDF that gets written and no change in behaviour.

Today the annotation constructor builds a chain for its rendition action. A `ToolbarProvider` (the media rendition, /S /MR) gets a `ConditionType` as its `ReplaceComponent`. That `ConditionType`'s `ConnectPage` gets a `VectorList`, whose own `ConnectPage` is an `AssemblyTable`, whose `DeployAspect` is a `BookmarkSerializer`. The payload, MIME type and movie file properties all reach through this chain. The doc comment on `ConditionType` already says it wraps a media clip data dictionary. It fixes /S to /MCD and creates /P up front with /TF set to TEMPACCESS. Its members are `InsertEditor` (the underlying dictionary), `DeployAspect` (a string), `ReplaceComponent` (a public string) and `ConnectPage` (the `VectorList` kept in step with /D).

The trouble is that these names are reused on the neighbouring classes with unrelated meanings. One path reads `ReplaceComponent.ConnectPage.ConnectPage.DeployAspect.DeployAspect`. The MIME setter writes to `ReplaceComponent.ReplaceComponent`. The movie file setter writes to `ReplaceComponent.DeployAspect`. Across these three paths you cannot tell which level is which without opening every class. Where the comments say a value goes to "two levels" or "three places", those places are impossible to check by eye.

I'll rename only the media clip data wrapper. The class becomes `MediaClipData`. `InsertEditor` becomes `Dictionary`, `DeployAspect` becomes `Name`, `ReplaceComponent` becomes `ContentType`, and `ConnectPage` becomes `Data`. These match what a media clip data dictionary carries: its own dictionary, a name, a content type and the data it points to. The chain could invite a wider clean-up of `ToolbarProvider`, `VectorList`, `AssemblyTable` and `BookmarkSerializer`, but I'm leaving those alone. Renaming everything at once would make it hard to confirm that nothing semantic moved, and this one class is where the ambiguity is worst. Getter and setter bodies stay as they are, and I keep `ContentType` public because the old member was.

In `ToolbarProvider` I update the field type, the constructor's `new MediaClipData()`, and the `ReplaceComponent` property type. I also update the setter, which now stores `conditionType.Dictionary` under /C. I'm keeping the private field name `conditionType` to stay focused, though it now reads a little oddly. In the annotation, every access that went through the old `ConnectPage` becomes `ReplaceComponent.Data...`. The MIME setter writes `ContentType` plus the deep `DeployAspect`, and the movie file setter writes `Data.DeployAspect`, `ConnectDatabase.DeployAspect` and `ReplaceComponent.Name`. Other users of the old class name probably exist elsewhere in the project and still need a look; the compiler will flag them.

The edge cases are the ones that already exist, and the rename must preserve them. Assigning null to `Data` clears /D as well as the field. Assigning null to the rendition's `ReplaceComponent` removes /C. Every accessor still guards on `renditionAction != null`. Because `ContentType` is public and the others are internal, any outside code that bound to the old public `ReplaceComponent` string would break, so that is worth checking.

A test should pin the written structure so the rename is provably behaviour-neutral. It should check that the annotation's /A action contains the rendition with /C holding a dictionary with /S /MCD and /P carrying /TF TEMPACCESS. It should set the MIME type and confirm both destinations hold it. It should set the movie file and confirm all three destinations agree, and it should round-trip the payload through its getter and setter. Comparing serialized output before and after the rename would be the strongest check.